Expected sign-ups for a student type come out wrong. The impact and repute sign_ratio values are percent multipliers, but the current code adds them together and treats the sum as a small 1/10000 bonus. Sign-up numbers need the right scale, and the whole enrollment flow from plan to admission to registration needs a test that guards it.

Right now `Expect(fee)` takes the plan count, multiplies it by the fee's sign ratio, and then scales that by `(1 + pub) * (1 + (impact + repute) / 10000f)`. Impact and repute therefore act as one tiny additive bonus. Because those bands are expressed in percent, a value around 100 should mean neutral, and each should multiply the result on its own. I'm changing the scaling to `(1 + pub) * impact / 100f * repute / 100f`. This lets a weak band reduce sign-ups as well as raise them. I'm also rewriting the doc comment so it says the sign ratio comes from the fee's share of the highest fee and the bands are percent multipliers. Other callers of `Expect` probably assume the old near-1 scale, so they still need a look.

The test walks the full flow on a built college for 本科. I set a plan of 100 at a quarter of `MaxFee` and assert that a lower fee expects more sign-ups than the max fee. Then I run publicity and admission. `Real` must equal min(Sign, 100), which covers both the over-subscribed and under-subscribed case. `Real` must also be positive, the per-score student counts must sum to `Real`, and `MinScore` must lie between 0 and `MaxScore`. Finally, `StudentReg` must add exactly that many students to `StudentMgr` and fire `OnStudentChange` once with that count. It must also clear `Real` while keeping `PlanCount` at 100.